The DockValue enum now uses Dock/UnDock for its docked states, but this SocialMedia view still refers to the old Docked member. The view needs to use the current name so its dock toggle and the view model's docked flag keep working.

Right now the DockValue setter raises DockingChanged and then sets _socialMediaViewModel.IsSocialMediaViewDocked to true only when _dockValue equals DockValue.Docked. Dock_UnDock_Click switches Docked to Undocked and Undocked back to Docked, and leaves any other value alone. The sibling SocialMedia view and both Telestrator views are moving from Docked to Dock and from UnDocked to UnDock. That suggests the enum member was renamed, so references to Docked here no longer match it. I will point every Docked reference in this file at Dock rather than keep an alias on the enum, so all plugins use one name.

One catch: this file spells the other state Undocked with a lowercase d, while the sibling views use UnDocked and now UnDock. I am not touching that reference. I still need to check whether Undocked exists on DockValue, because otherwise the file will not build. A test should confirm three things: the click toggles between the docked and undocked values, any other value is left unchanged, and IsSocialMediaViewDocked is true only for Dock.